When the dialogue is undone back past a speaker change and then advanced again, the speaker name shown is wrong: it stays on the earlier speaker instead of returning to Bob. Undo followed by redo should show the same speaker as the first pass.

Undoing the speaker-change command only pushes the previous speaker back onto the previous chat place. It leaves the dialogue manager's CurrentSpeaker and LastSpeaker as they were. The display shows Alice again, but the manager probably still thinks Bob is current. Stepping forward into Bob's line then likely looks like no change of speaker, so the name is never redrawn. In the undo path I will restore LastSpeaker from a value saved before ExecuteInternal overwrites it. I do this before the early return for a null previous speaker. I will also set CurrentSpeaker back to the saved previous speaker before pushing it. I restore the manager's state rather than forcing a redraw on every line, so the manager's state stays the source of truth.

The existing undo test is too short to catch this. I will extend the script so Bob speaks on two lines in a row. After two undos land on Alice, one more step forward must show Bob's name.